When FinApp starts for the first time with no company, it shows a Company Details overview with nothing in it and offers to make a company. If the user accepts and finishes the new-company wizard, the new company loads, but the empty overview from the start is probably still open next to the loaded company's own. The user is left with a stale or duplicate Company Details window. Once the wizard's company is loaded, only that company's Company Details should be open, and Options > OK and the explorer bar should still be able to bring it back. This needs a regression test.

FinApp already has tests for starting on the last company: a missing licence file, Bank > List Bank Accounts closed and reopened, and the company file deleted while open. None covers a first start where there is no company yet. In that case the start shows a Company Details overview with no company, asks whether to make one, and opens the new-company wizard as an MDI child. As far as I can tell, loading the new company opens its own Company Details. Nothing seems to close the one shown at the start, so two overviews holding an AllCompanyDetails control can end up among the MdiChildren.

I want the fix to close the leftover overview at the moment the new company loads. I would rather not keep the start from showing it, because that overview is meant to be there while there is no company. I would also rather not rebind it to the new company, because Options > OK and the explorer bar already reopen the loaded company's details through their usual path. Closing the old one leaves exactly one overview, owned by the loaded company. I still need to check where the load after the wizard happens and whether it shares a path with opening an existing company. If it does, the close must not affect a company's own overview in the normal case.

The test has to drive the real first start. It runs inside FreshSettings on a new temporary folder. A Windows.Forms timer watches for visible MessageBoxForm windows. It answers Yes to "No companies found" and to "Company Creation", the wizard's summary, and No to every other prompt. After main.Show and DoEvents, the test finds the wizard as the single MDI child that has a btnNextFinish button. It clicks Next twice, then puts a New.ACC path in the test folder into txtPathFilename and clicks Finish. The test then asserts that exactly one Overview has an AllCompanyDetails as its UserControlForForm. I check for exactly one, not just at least one, because the fault is a leftover second overview.

The wizard offers nominal charts from Charts.mdb, and a fresh settings folder may not have that file. It lives next to the application config file that ConfigReaderWriter reports. If the file is missing, the test builds it with dataLayer.CreateNewDatabase from the Charts.xsd, Charts.xml and Charts_qry.xml in the FinApp Settings folder, the same way start.sh makes it. The test deletes the file in Finally only if it created it, so a developer's existing Charts.mdb is left alone. The timer is stopped in the same Finally block.

The wizard's path field is given a backslash path: the folder with its trailing slash trimmed, then \New.ACC. I use this form because the field probably expects it. The summary comment gains a line saying these tests now also cover a first start's company made by the wizard.